A few failures still surface at runtime. Opening the movie menu from an empty catalogue cache, as happens at app start, and pressing Next twice before a page arrives must still land on the right page. A missing poster on that page must not shift the other posters out of their slots, and paging back must still work. The on-screen keypad must end up visible when a show, hide, show sequence arrives quickly. With no Skybox, the back key must do nothing, however often it is pressed. A camera rig with distortion on but no distortion texture must start without errors.

The existing scenario tests cover the happy paths: the movie menu paging with a warm catalogue cache, the keypad hiding after a single show and hide, and the webcam and camera scripts in a full scene. None of them cover a cold cache, a failed poster download, a fast toggle of the input method, a scene without a Skybox, or a rig without a distortion texture. In WebCamManager, turning the view off currently calls m_Skybox.SetActive without checking for null, so a second Escape with no Skybox throws. In DorterenCamera, enableDistortion is copied straight from the controller and the texture is used even when it is null. Both fixes are small guards. What matters most is that the tests reach these states reliably.

For the menu, I need the state the app starts in. m_VideoList on VideoMenu is private and static, so I clear it through reflection rather than adding a reset hook only for tests. To simulate a missing poster, I use the shared Unserved helper, which removes one URL from the stub server for the length of an action. I remove poster 1037 and press Next twice right after opening Movies, so the clicks land before the first page is loaded. The test then waits up to 10 seconds for Item3 to appear and checks three things: Item3 shows 1039, Item1 (the slot for the missing poster) stays inactive, and Pre brings back a full page, with Item17 active and Item0 showing 1018. The poster after the gap proves that the slots and the list stayed in step. Exactly how VideoMenu keeps them aligned still needs a look when I make that fix.

For the keypad, I enter the PC surface and send show, hide, show back to back. After half a second the pad must be active. This checks that the last request wins and that a pending hide does not override it.

For the no-Skybox case, I destroy the Skybox first and add a fresh WebCamManager under DeferAwake, wiring m_ShowTex to a RawImage so that only the missing Skybox can fail. I send Escape twice: the first press turns the view on and the second press takes the branch that used to throw. In the same test, I build a bare rig with enableDistortion set and one LeftCamera child, run a frame, and assert that the log holds no NullReferenceException. Checking the log covers both cases with a single assertion.